Infiltration elements are represented twice in the GIPS class list: an older VersickerungsEl entry and the VersickerungselementDO class. Drawing-order, text-style and layer-suffix logic still keys on the old entry. Infiltration elements should be handled under one identifier so that this behaviour is not split or inconsistent.

The class enumeration in Gips.Interface still has VersickerungsEl between typeWehr and vorrichtungAusleitung. Code in Evdania.Gips switches on it in three places: it returns 3 as the ordering value, it is grouped with Sonderbauwerk, Pumpleitung and others to create a text style from the main layer name, and it maps to the "VERSICKERUNGSEL" extension. The same concept is also modelled as VersickerungselementDO, which is the identifier I want those switches to use. Keeping both invites code that checks one and misses the other. I'm removing the old member rather than aliasing it, so the compiler flags every remaining use and I can repoint each one.

In those three switches, the return value 3, the text-style grouping and the "VERSICKERUNGSEL" string stay the same. Only the case label changes. One risk is that members after the removed one shift if the enum uses implicit numbering. I still need to check whether these values are persisted or compared numerically anywhere. Tests should confirm that VersickerungselementDO yields 3, gets a text style, and maps to "VERSICKERUNGSEL".